The menu tests carry their own private copies of the test plumbing: parsing what `show` prints, finding a control by name, tapping through the opening cut scene, picking a level on the map, answering quiz questions correctly, and editing the saved player prefs between two runs. The play and level-end tests carry other copies of the same jobs, and these copies have already drifted apart in small ways. The menu tests should use one shared set of these helpers, so that a fix or a change in how the game is driven lands in one place. What the tests check must stay the same.

Today the menu test class parses screens itself. It has an `Entry` type and an `Entries` function that apply a regex to each printed line and strip the quotes from the text. `Find` asserts that a named control is shown. `Play` taps `mainmenubutton`, then taps `cutscenebackground` up to five times and never checks that the cut scene has gone. `BeatLevel` finds the level's select button by the label 22 units above it. It then answers up to 20 questions, using its own table of right answers from `QQ_Questions.txt` with whitespace folded by `Words`. `FromSave` quits a first run and edits `playerprefs.txt` from "KEY=VALUE" strings, removing any old line and appending a new one. It then starts a second run in the same folder.

The play tests and level-end tests each have their own versions of the same helpers. The level-end tests even have their own temp-folder cleanup. The versions differ. One edits a save by asserting the key exists and replacing it in place, while the menu tests append. One reads coordinates as floats and another as ints. One matches questions with spaces stripped, the other with whitespace folded. I'm moving all of this onto `GameRun`. That gives `Resume` and a static `Edit` for saves, and `Rows`, `Find`, `LevelButton` and `TapLevel` for the screen. It also gives `SkipCutScene`, plus a right-answer lookup that the menu tests reach through `game.Answer(true)`. The menu tests then become thin callers.

I could keep the menu tests' "KEY=VALUE" string format and make the shared helper split on '='. But the other callers already pass key and value as separate objects, so I'm switching `Level13` and the inline saves to `object[]` pairs with int values. For edits I keep the menu tests' remove-then-append behaviour rather than the assert-it-exists behaviour. `Level13` sets keys such as `AchievementsWon3`, and the quest test sets `HasPlayerBeatenQuests2`. A new player's first save may probably not contain all of those yet, and a strict replace would then fail for the wrong reason. I use an ordinal `StartsWith` on "int\t" plus the key plus a tab, so one key can't match another key that merely begins with it.

Lifetimes matter in `FromSave`. `Resume` notes that the first run's settings stay set until that run is disposed. So the first run must outlive the resumed one, and two nested `using` statements give that order. The shared `SkipCutScene` taps up to ten times and then asserts the cut scene is gone. That is stricter than the old loop, and it will now fail loudly if a cut scene hangs instead of letting a later tap fail in an odd way. The shared right-answer helper also closes a first-power-up tutorial if one appears. The old `BeatLevel` never handled that, so it is probably more robust when it meets one.

The shared rows keep their content with its quotes, because `LevelButton` compares against a quoted level number. The menu assertions compare bare strings such as "Notices" and "Version number: unknown", and they read `.text`. So the shared row type needs to expose the unquoted text as `text`, and I need to confirm it does. The slider asserts compare `x` with the ints -144 and 144, so `x` must stay an int. The title helper keeps reading `popupTitle`.

No new test is needed. The point is that every existing menu test still passes unchanged in what it asserts: the saved volumes, the trophy found at level 2, the quest reward of three 50:50s that leaves `numPowerUps1` at 6, and the skipped quest set that saves 65535. The play and level-end tests should also still pass on the shared helpers once their copies are removed.